Several test classes each carry their own private helper that answers the next modal dialog from a timer: AnswerYes here, and Answer<T> in three other test classes. The copies differ slightly. One ticks at 100 ms and only stops its timer instead of disposing it, and only one can filter by type name. We want one shared way of answering modal windows across all these tests, so they behave alike and any fix to this fragile timing code happens in one place.

This file's AnswerYes starts a WinForms Timer at 50 ms. On each tick it looks through Application.OpenForms for a visible AskWindow. When it finds one, it disposes the timer and sets DialogResult to Yes, which ends the modal loop. MainWindowJobTests has a generic Answer<T> that does the same for any Form. WindowJobTests has one with an extra typeName filter. A third class has a variant with a 100 ms interval that calls Stop instead of Dispose. Since the copies have already drifted apart, I'll move the most general one, with the optional typeName, into TestEnv as a public static Answer<T>. TestEnv needs System.Linq for OfType and FirstOrDefault. Then every caller switches over. Here the two AnswerYes calls become TestEnv.Answer<AskWindow>(f => f.DialogResult = DialogResult.Yes), and AnswerYes goes away.

Keeping a thin AnswerYes wrapper would save a few characters, but it would leave one more name to keep in step, and the other classes already use the generic form inline. Setting up the answer must still happen before the action that opens the dialog, because the timer only finds a form once the modal loop pumps messages. Both call sites keep that order: once before Link "del=0", and once before the Enter key that triggers the replace. The existing tests cover the result: the query moves to dates before D(13), and the replace status message appears. If they still pass against the shared helper, the refactor is correct.